The core GALDALIN services layer has fallen behind the models, caching and mobile-service APIs it sits on. The membership-linking flow uses outdated result names and compares a membership against a wrapper object instead of its id. Upgrade eligibility still calls an older endpoint and older cache-mode names. Some methods, such as check-in history, are no longer supported by the service, and the check-in method can hang for page one. Bring the layer back in line so it builds and reports outcomes correctly. Also provide a way to drop the cached upgrade-eligibility answer so the next read fetches fresh.

The membership-linking method polls the refreshed user details and looks for the newly linked membership. It compares each membership's GaldalinMembershipId directly against membershipId, but membershipId is an object that carries the id, not the id itself. The match has to go through membershipId?.GaldalinMembershipId. One edge case: if membershipId is null, the match key becomes null, and a membership whose id is also null would match. The result values it returns (InProgress, Error, NotFound, AlreadyAssociated, TokenVerificationFailure, UnknownError) no longer fit the MembershipLinkingResult names the rest of the app now expects.

I map each outcome to its current name without changing the control flow. A membership that is present but inactive becomes MembershipInactive, which is clearer than InProgress because polling stops there on purpose. Running out of polling attempts becomes Timeout instead of a generic Error. A 404 or 400 becomes MembershipNotFound, a 409 becomes MembershipAlreadyLinked, and a 500 becomes ServerError. Any other exception, or a null service response, becomes UnknownFailure. The sources attached to each response stay as they are: Service for 409 and Unknown for the rest.

Upgrade eligibility is still fetched through GetUpgradeEligibilityAsync. The current service exposes VerifyEligibilityAsync instead, which takes the user's GaldalinMembershipId and returns a wrapped DTO. I unwrap its Result and Convert it into the model type. Both a DTO and a model are named UpgradeEligibilityResponse, so I add a using alias to pin the model and drop namespace imports that are no longer used. The membership id can be null when UserManager or Membership is missing, and the null-conditional chain then lets a null conversion through. The caching call also has to use the current names. Local becomes UseCache, LocalAndAsyncRemote becomes FetchAsyncAfterUsingCache, and the callback parameter is now asyncFetchCompleted. The rule stays the same: without a callback it only reads the cache, and with one it also fetches remotely in the background. Other service files need the same renames and should call ConvertSourceEnum as a static method on GALDALINServicesResponse.

The eligibility cache key ends in a fixed 1 and does not include the membership. So after a link or upgrade, a stale answer can be served until the entry expires. Putting the membership id into the key is one option, but it would leave orphaned entries behind and still not force a refresh after an upgrade on the same membership. I prefer a small public method that rebuilds the same key through MonkeyCacheCaching.GetCacheKey and empties it through Dependencies.Caching. Callers can then invalidate exactly when they know the state has changed.

GetCheckInsHistoryAsync is no longer backed by the service's current shape, so I remove it, as other service files do with their obsolete methods. It also had a real hazard: for page 1 its TaskCompletionSource was only ever completed by something else, so the await could block indefinitely. Any callers still need a look, since they will stop compiling. The same goes for anything relying on the two dropped usings.

Tests should pin down how HTTP status codes map to the new result values. They should check that an inactive membership returns MembershipInactive right away, that using up the polling loop returns Timeout, and that a null service response gives UnknownFailure. For eligibility, they should show that a null callback uses UseCache and a non-null one uses FetchAsyncAfterUsingCache. They should also confirm that after clearing the cached eligibility, the next read goes to VerifyEligibilityAsync with the current membership id.